In the delivery-trip tests, four tests open the same way: they reset the seed invoices, open the Salidas window from the Reparto menu, cast it to the trips form, and wait. Those three lines are copied into each of the four. That repetition makes the tests noisier to read, and a change to how the window is opened would have to be made four times. I want the shared setup written once and each test to start with a single clear call. The behaviour of the tests must not change.

Right now SalidaManualConDosFacturasSaleYRegresa, UnaSalidaSinFacturasNoSale, ElRetornoConMenosKilometrosQueLaSalidaSeRechaza and UnaFacturaQueYaVaEnOtraSalidaNoSeAgrega each start with the same three lines. They call Reinicia, which runs the UPDATE that puts the RE invoices back to PROCESO with no client, delivery date, order or trip. They then open the window with Programa.AbreDesdeMenu("Reparto", "Salidas"), cast it to frmSalidasPrincipal, and call Espera. Only after that do they diverge, usually by calling NuevaSalida on the returned form.

I'll add a private shared function, AbreSalidas, next to Reinicia. It does those three steps in the same order and returns the frmSalidasPrincipal. Each of the four tests then begins with one line that takes its principal from it. It is Shared because Reinicia is callable the same way and nothing instance-bound is needed to open the window. I'm not folding Reinicia into NuevaSalida, although that helper already takes the form. UnaFacturaQueYaVaEnOtraSalidaNoSeAgrega calls NuevaSalida twice, so a reset inside it would wipe the first trip's setup. Opening a second window per trip would also change what the tests exercise. A constructor-level setup is another option, but other tests in the class may need a different starting state or a different window, which still needs a look. An explicit helper keeps each test's setup visible at its first line.

The order matters: the reset has to run before the window opens. The window probably loads the pending invoices when it opens, and opening it first could show stale state. The helper keeps the wait right after the menu call so tests don't act on a form that hasn't finished loading. The cast stays a CType, so a wrong window type still fails loudly as before rather than returning Nothing.

Nothing else needs to change. The tests' assertions stay exactly as they are, and they are what verify the refactor. The two-invoice trip still has to save with vehicle 12 and go out and come back. A trip with no invoices must still not leave. A return mileage below the departure mileage must still be rejected. An invoice already on another trip must still not be added. If all four pass unchanged, the helper reproduces the old setup. Any other test that opens Salidas by hand could adopt the helper later.